The mission tests run against race missions they make up, such as RaceMissionA, RaceMissionLate and RaceMissionSaved, each with its own mission.* keys set by hand, and against a "Sprint" race at Redland. None of that is what the game ships. The timeout, restore and ordering tests can therefore pass while the game's real Redland race mission and its configured frequency, time limit and cooldown are broken or have drifted. I want these tests to offer and check the game's own race mission, Race_Redland on the TimeLap race, using its real configuration rather than values set by the tests.

Today the shared OfferRace helper takes a mission name. It builds a RaceMission prefab under that name on the race "Redland_Sprint" and writes the config itself: common.mission.missions becomes "Tutorial,BuyFirstCar," plus the name, and the helper sets mission.<name>.frequency to 1, timelimit to 2 and cooldown to 5. In this file, the ordering test calls Offer("RaceMissionA") and sets its frequency key by hand. The timeout and save/restore tests each pass their own name, "RaceMissionLate" and "RaceMissionSaved". Each test then asserts on that made-up name, in completedMissions or as the mission's name.

Because the tests write all the keys themselves, they only prove that the controller obeys whatever the tests configure. They never read the game's mission list or its mission.Race_Redland.* values. A broken real entry, such as a wrong time limit, a missing list entry or a race name that no longer exists, would go unnoticed. I could keep the helper writing keys and just rename the mission to Race_Redland, but that still hides the real config. So the helper drops every Key call, takes only the kind, and uses one shared constant name, Race_Redland, on "Redland_TimeLap". The prefab still gets its start and finish money of 100 and 500, since those live on the prefab and not in the keys. Finished must report race "TimeLap" so the result matches the prefab's race.

Some expectations now rest on the game's config instead of the test's own values. The timeout tests still offer at day 4 and expect a TIMEOUT at exactly day 6, and one of them also expects no timeout one second before day 6. That only holds if the real time limit is two days, so I need to confirm it in the game's config. Likewise the place test used to set the event's required position to 3 itself. It still expects fourth place to fail and second to complete, so the real TimeLap event's position requirement needs a check too. In this file, the ordering test used to force frequency to 1. It now relies on the real frequency for the offer to land by day 3 plus one second.

The tests should still show that Tutorial then BuyFirstCar come first and the race mission follows, and that this survives a save and reload. They should show a timeout exactly at the limit with no pay, and that a mission under way is restored by name with its limit intact. Every lookup should go through the shared name so that a rename breaks them all at once.